The asset preload/unload routine that walks sequence event parameters is cluttered with a redundant `(string)` cast in front of every `eventParams.GetString(...)` call. GetString already hands back a string, so each cast is noise. It makes a long, deeply nested branch chain harder to read and review, and it hints at a type mismatch that does not exist. I want those casts gone so the code reads plainly. Which assets get loaded or unloaded for every command must stay exactly as it is today, including the current handling of empty and missing names.

The routine reads a `command` string from `eventParams`, then runs through a long if/else ladder. Each branch pulls one or more names out of the parameters and passes them to `LoadOrUnloadVFX`, `LoadOrUnloadSeq` or `LoadOrUnloadSpawner`, depending on the `loading` flag. The VFX commands ("vfx", "targetvfx", "ownervfx", "newvfx", "overridepartvfx") read a vfx key. The sequence commands read keys such as "seq", "sequence", "targetsequence", "attackersequence", "onHitSequence" or "overrideSequence". "characterswap" reads a hero name, and "spawnprojectile" also reads a "projectile" value. Every one of these reads has the form `(string)eventParams.GetString(key, null)`.

The cast is what I want to get rid of. As far as I can tell, `GetString` is declared to return `string`, so casting its result to `string` is an identity conversion and does nothing. I still need to confirm that declaration, and confirm there is no overload that returns `object` for a `(string, null)` argument pair. If such an overload existed, dropping the cast would either stop compiling or resolve differently. Assuming the signature is as expected, the only thing the cast does today is suggest that GetString returns something looser than a string. Anyone reading this ladder then has to stop and wonder whether a null or a non-string could come through.

I considered a larger cleanup. The ladder nests more than a dozen levels deep and repeats the same load/unload pattern, so it could be flattened into an else-if chain or a switch. It could also be driven by a table that maps commands to keys. I'm holding back on that. Several branches carry subtle rules that a restructure could easily disturb. "playsequence" skips an empty "altsequence" but still passes a missing one, which is null, on to the call. "playsequenceonhit" checks `!= ""` on both of its keys, and "charge" checks `!= ""` on some keys and `!= null` on another. The spawner branch filters names that begin with "var:". The projectile branch excludes "leftHandItem" and "rightHandItem". Taking out only the casts leaves every one of those comparisons exactly as written, which keeps this change easy to verify.

On edge cases: a null default cast to string is still null, and an empty string is still empty. So `seqName != ""`, `seqName != null` and the `_root.String.substr(spawnName, 0, 4)` prefix check all see the same values they see now. The `IsVariable("spawnerName")` guard around the spawner read is untouched. The local declarations of `vfxName`, `seqName`, `itemPackageUrl`, `spawnName` and `heroName` stay typed as `string`, so assigning the call result directly still compiles without an implicit conversion.

Nothing else has to change with this. I'm leaving the casts in every branch of this routine alone apart from removing them, and I'm not touching the load/unload helpers themselves. Other places in the project may use the same cast pattern, but I'm treating those as out of scope here.

A test should pin down that behaviour is unchanged. For each command string, build event parameters with a known name and check that the right load/unload helper is called with that name, for both values of `loading`. It should also cover the empty and null cases that drive the branching. A "playsequence" event with an empty "altsequence" should make only one sequence call. A "spawnprojectile" event whose "projectile" is "leftHandItem" should not trigger a projectile load. A "var:"-prefixed spawner name should not reach `LoadOrUnloadSpawner`.